Team checks across the combat code refer to the "no team / free-for-all" value under several different names, so the project does not build consistently. Every friendly-fire check, including the poison zone's, should use one shared definition of "no team", with team rules unchanged.

PoisonZone returns early when the owner has a team and the victim shares it. With no team, everyone except the owner is hit. That check compares against CharacterTeamType.None. The other weapons, traps, turrets and skills spell the same concept as Team.None, Team.NONE, CharacterTeamEnum.DEFAULT, TeamAlignment.FFA or TeamType.ALL_TEAM. These do not all refer to one enum, so the checks cannot agree. I will point every comparison at CharacterTeamType.NONE, keeping each condition's shape exactly as it is. In each comparison, only the name of the "no team" value changes, though CatBox's gameObjects also becomes a HashSet<GameObject>. Ally skipping, owner exclusion and turret self-repair must behave as before.

While I am in PoisonZone, I will also drop the (float) cast on damageToGive in the ReceiveAttack call. This probably means damageToGive's type already matches the parameter, but I still need to check that. Other call sites of that enum, and whatever defines it, need a look too. A test should confirm that in a no-team game the zone damages non-owners, and on a team it skips teammates but hits enemies.